Copying a block reference with a cloned block definition fails or produces a broken copy, because the cloned definition never becomes part of the drawing's block table. The copy should get its own anonymous definition that is properly registered, so it can be edited without affecting the original.

Right now the copy method clones the original's BlockTableRecord and hands the clone straight to tr.AddNewlyCreatedDBObject, then builds a new BlockReference from blockTableRecord.ObjectId. The clone is never added to the BlockTable, so it has no owner and probably no valid ObjectId yet. The new reference then points at nothing usable, and AddNewlyCreatedDBObject is being called on an object that is not database-resident. The clone also still carries the original's name, which would clash if I registered it as is.

I will open the block table from original.Database.BlockTableId for write, rename the clone to "*U" so the database treats it as an anonymous block and assigns a unique name, then call blockTable.Add before AddNewlyCreatedDBObject. Going anonymous avoids having to invent and check unique names myself. A test should confirm that the copy's BlockTableRecord differs from the original's, that it is owned by the block table, and that changing the copy's contents leaves the original untouched.